Pressing Shift with an arrow key moves the selected item by 11 pixels, not 10. Shift+arrow should nudge by exactly 10 pixels and a plain arrow by exactly 1, so that keyboard positioning is predictable and precise.

In the key handler, the Shift+arrow block moves the item by 10 pixels and sets e.Handled. Right after it, a separate, independent if checks only e.KeyCode for Left, Right, Up or Down. It never looks at e.Shift, so it also matches a shifted arrow and adds its own 1-pixel move. The existing comment even records that Shift+Left ends up moving 11 pixels. Setting e.Handled does not stop the second block, because both run in the same method call.

The simplest fix is to turn the plain-arrow check into an else if that hangs off the Shift block. Then only one of the two runs for each key press. I could add a !e.Shift test to the second condition instead, but the else states the either/or intent directly. I also update the comment to match. A test should pin down that Shift+Left moves the item by 10 pixels and a plain Left moves it by 1.